The Dialog20 device-properties serializer and several other protocol classes are full of casts that do nothing: byte-sized properties cast to Byte before they go into the payload, literals cast to the type they are already assigned to, values cast to the type a method already returns. The noise makes the wire-layout code harder to read and review, and it hides any cast that really narrows a value. The clutter should go everywhere it appears. The serialized bytes, defaults and parsing results must stay exactly as they are now, because devices on the other end depend on this layout.

Right now the Dialog20 payload builder walks a running `dataStart` index through `payload.Payload`. Fields that take one byte on the wire, such as `PLinkOrder`, `RFBandMode`, `FWPLinkOrder`, `OLEDDisplayMode`, `MixedOutputMute`, the slot channel numbers, the transmitter mutes, the tour modes, `LEDMode` and `OLEDTimeout`, are each stored as `(Byte)(_Dialog20DeviceProps.X)`. Wider fields go through `BitConverter.GetBytes` plus a `sizeof` advance, and the nested string payloads are copied in with `C1Packet.PayloadToByteArray`. The byte casts wrap a property and sit directly on an array element of type byte. That only tells the reader something if the property is wider than a byte.

From the other classes I touch, where `PLinkOrder = 0` and `FWPLinkOrder = 0` drop a `(byte)` cast, these properties are probably already declared as Byte. If so, each cast here is an identity conversion. It generates no code and changes no value. It is just a leftover pattern, probably copied field by field, and the same pattern shows up elsewhere. Examples are `(UInt32)0`, `(Byte)0`, `(byte)( payload.Payload[index] )`, `(int)base.GetHashCode()`, `(long)size` passed to `CopyTo`, and `(Byte)Convert.ToByte(...)` in the XML attribute reader. Each of those repeats the type the expression already has, or that the target accepts anyway.

I could keep the casts and silence whatever analyzer flags them, but that leaves the readability problem in place. I could also widen the property types so the casts would mean something, but that changes the model and the wire contract, which is not the goal. Dropping the casts is better. It has one useful side effect: if any of these properties is actually wider than a byte, the build fails at that exact line instead of silently truncating. That is the check I want. The `(long)` index casts passed to `CopyTo` work the same way, since a uint index already converts implicitly to the long overload, so removing them picks the same overload.

There are some edge cases to keep straight. I leave the bool fields alone: `GPIOInputPin1State` and the other pin states, plus `RedundancyMode`, already go through `BitConverter.GetBytes`, and their one-byte advances must stay. The comment that a bool takes one byte and matches `sizeof(bool)` in the length sum stays correct. The `(int)index` arguments to `BitConverter.ToUInt32` and `ToBoolean` are real conversions from uint and must stay. In the `newID < 0` and `newEnable < 0` guards, the assigned literal 0 converts implicitly, so removing its cast is fine. The guard logic itself is not part of this cleanup. In the property getter that returns `this.FWPLinkOrder` as int, the widening is implicit, so the `(int)` cast adds nothing.

The same sweep covers the other protocol classes. That includes the default-value setup where `UsbReceiveExp[n].ID` and `UsbTransmitExp[n].ID` are assigned `(uint)n`, the feedback notch payload, the version payload, the base payload wrapper, and the XML attribute parsing. In each case I only drop casts where the expression's type already matches or converts implicitly. I never touch casts that narrow.

For tests, the key property is that serialization is byte-for-byte identical. I would build a Dialog20 properties object with distinct, non-default values in every single-byte field, including values above 127, so sign handling would show. I would serialize it and compare against the bytes the current code produces, then deserialize and check that every field round-trips. Matching round-trip checks for the feedback notch and version payloads, plus a check that `SetDefaultValues` still assigns IDs 0 through 7 to the USB expansion slots, would cover the other classes.